In the Anthropic provider's rewrite path, the local variable holding the model's extracted text is named `output2`. The name is unclear and suggests a leftover from an earlier `output`. Give it a name that says what it holds, so the validation flow reads plainly, with no change in behavior.

Right now the result of `ExtractText(resp)` goes into `output2`. It is checked with `string.IsNullOrWhiteSpace`, which logs a warning and returns a Failed result with `Ia_ReponseVide`. Later the same variable is passed to `AiRewriteService.TryReadOutput`, which produces `cleaned` and `kind`. The "2" suffix tells a reader nothing and hints that some other output variable exists. That makes the surrounding comments, which talk about "the reply", harder to match to the code. I'll rename it to `reply`, which fits those comments and the `resp` it comes from. Something like `text` would clash in meaning with `cleaned`, the final text.

Only the two uses inside this method refer to the variable, so they are all that needs to change. I should still check that no other local in the method is already called `reply`. The order of checks, the log messages, the statuses and the localized keys stay exactly as they are. Existing tests for the empty-response and unreadable-response paths should pass unchanged. No new test is needed.